Many forms each declare their own static pair of Active/Inactive bitmaps for the gcIsActive column of grdSearch, under differing names. One form even copies the resources into new bitmaps. Every search grid should show the same shared active/inactive icons, held in one place, without per-form copies.

Right now this form's grdSearch_CellFormatting handler swaps the gcIsActive cell value for a bitmap. A value whose lowercased text is "true" gets the active icon and anything else gets the inactive one. Both bitmaps are private static fields on the form, loaded from Properties.Resources.IsActive and Properties.Resources.Inactive. The same fields are repeated across many forms, sometimes as ActiveIcon/InactiveIcon, sometimes as bmpGridIsActive or bmpIsActive. One form wraps them in new Bitmap(...), which makes separate copies. Each form therefore holds its own references, so the icons can drift apart.

I'll have every handler point at a single pair on the GM class, GM.ActiveIcon and GM.InactiveIcon, and delete the per-form fields. The comparison logic stays exactly as it is, and so do the null checks in the forms that have them. I still need to confirm that GM defines both icons as static, created once, and doesn't dispose them. A test should check that true and non-true values still map to the shared active and inactive images.